Whenever an input highlight is on screen, each frame builds a fresh colour-keyed highlight image and never releases what it holds. On long sessions these per-frame leftovers accumulate. Drawing the highlight should release its resources every frame and look the same as before.

While showingInputHighlight is set, the menu render path builds a new EgImage around the theme's "HighlightButton" image, keyed on magenta. It renders at the play or help highlight position and then drops the object. EgImage.Dispose is currently empty, and the TransparentColor setter replaces imgAttr without releasing the old one. So nothing frees the image attributes allocated for the colour key, and that happens once per frame. The same pattern appears in the game screen's new-game, slot, roll and pass highlights.

I could cache one highlight image instead. But the theme can probably change underneath it, and a field adds state to track. So I keep the per-frame construction and call Dispose right after rendering. This only helps if EgImage itself changes. Dispose has to reset TransparentColor to Color.Empty. The setter has to release any existing imgAttr before replacing it. The theme's image belongs to the caller and must stay untouched. A test should check two things: after Dispose the theme image is still usable, and repeated highlight frames do not grow the number of handles the process holds.